When a Nextcloud service URL contains a primary-key placeholder, the provider fills it from the first filter on the primary key column, whatever its operator and even inside OR-ed filter groups. The result is wrong single-record URLs for queries such as "key > 5" or "key = 3 OR name = x". The placeholder should be substituted only when that filter truly pins one key. Separately, navigating into a keyed map should not fail when the answer root is not a JSON object.

The URL substitution takes the first filter whose Field name matches objectDefinition.PrimaryKeyField, using SqlUtility.ColumnNameComparer, and ignores everything else about it. That is only correct when the filter actually pins a single value. A "not equal", "greater than" or "like" filter, or any filter combined with OR, still has its value put into the URL, so the request targets one record while the query meant many. I am limiting it to filters whose CompareOperator is Equals, and only when queryObject.AreAllFiltersAnd holds. Otherwise the filter is null and the placeholder stays in the URL as before. I am not trying to untangle mixed AND/OR trees. Falling back to the unsubstituted URL is the existing behavior for "no usable filter".

The keyed-map navigation indexes root by Name4. If root is a JArray or a plain value, indexing by a string key probably throws. Casting to JObject first gives null there, and the existing "as JObject" check downstream already handles null. Tests should cover an equality filter under AND (substituted), a non-equality filter, an OR-ed equality filter (both not substituted), and an array root with a non-empty Name4.